The live-interview translation control misbehaves in several failure paths. If the speech engine fails to initialize, the session still proceeds to deduction as though it had started. When the session ends from a server response, the interview window can be closed from a non-UI thread. Captured audio is pushed in a fixed-size chunk regardless of how much was actually recorded. After an audio error, recognition keeps running. The timer can be stopped twice against a disposed source. Sessions should start, run and shut down cleanly, without corrupt audio or thread errors.

After decrypting the token and setting the area, the start path calls InitSuperTranslate and then unconditionally awaits Deduction(1). InitSuperTranslate catches its own exceptions, resets the start state and logs, so the caller never learns that it failed. I'll have the catch block clear SpeechReco and make the caller check SpeechReco before calling Deduction. This uses state the control already keeps and avoids changing the method's signature. I should still check whether other code reads SpeechReco and assumes it is non-null.

The response handler that calls StopSuperTranslate and aiInterview?.Close() probably runs off the UI thread, because it comes after an HTTP call. Closing a window there risks a cross-thread exception, so I'll route the Close through Dispatcher.Invoke. The same applies to AudioError. It only posts a deduction and resets the start state, which leaves recognition running after the failure. I'll call StopSuperTranslate through the Dispatcher before SetStartState(0). In DataAvailable, the handler allocates blockSize (2000) bytes and copies that many from a.Buffer. When fewer bytes were recorded, this pushes stale data into the stream. If the buffer is shorter than that, BlockCopy throws. Sizing the copy to a.BytesRecorded fixes both cases.

StopTimer cancels and disposes TimeCts but leaves the reference in place. A second stop, or any later check against it, would hit a disposed source, so I'll null it afterwards. In the isLast branch, I'll increment TranslationId before awaiting InsertData, so the counter is already updated while the await yields. Whether anything else reads TranslationId during that window still needs a look.

Tests should cover these cases. An initialization failure must leave SpeechReco null and must not call Deduction. Short DataAvailable buffers must push exactly BytesRecorded bytes. Calling StopTimer twice must not throw. An audio error must stop recognition, and ending a session from a background response must close the window without a threading exception.